The CDC task's Operation values can't be referred to by stable names that say which underlying CDC operation each one carries out. The ADO.NET connection kind likewise has no shared name. Code that sets or checks these relies on scattered literals that can drift. Each operation should map clearly to the CDC operation it performs.

The code already has a CDCOperations set of display names such as MarkInitialLoadStart, MarkInitialLoadEnd, MarkCdcStart, GetProcessingRange and MarkProcessedRange. Nothing ties the task's own Operation choices to them. The task's vocabulary (snapshot range, processing range, incremental start and end, initial load end) doesn't line up name-for-name with the CDC operations. For example, the task's "initial load end" actually marks the processed range. That mismatch is easy to get wrong. I'll define task-level constants assigned directly from the CDCOperations entries, so there is one source for the strings. I'll add a summary comment spelling out the mapping and the state tokens each one drives (ILSTART, ILEND, TFEND, ILUPDATE/TFSTART/TFREDO). I'll also add a constant "ADO.NET" for the connection kind.

Call sites that compare or set the Operation string, or the connection type, probably use literals today. They still need a look and should switch over. A test should pin each task constant to its CDCOperations counterpart, especially that MarkInitialLoadEnd equals MarkProcessedRange and IncrementalEnd equals GetProcessingRange, and that the connection constant is exactly "ADO.NET".